Bills settled after midnight but before the first shift of the day starts have to count toward the last shift, which began the day before. Nothing in the test suite checks this yet, and a mistake here would put the night's takings under the wrong shift in the reports. I want every kind of settlement covered in that window: normal payment, on-the-house and cancellation. Each should close the table, clear its consumption rows and be tagged with the correct shift.

Shift assignment at checkout probably compares the current HHmm against the StartTime and EndTime values in TBOrderList. The risky case is a shift that wraps past midnight, where the end time is less than the start time. A simple "start ≤ now < end" check would find no shift in the early hours, or fall back to a default. I will not change the settlement code blind. I want a test that pins the behaviour down whatever time of day the suite runs. To do that I define two shifts: shift 1 runs from 2358 to 2359, and shift 2 runs from 2359 round to 2358. Almost every minute of the day is then "before the first shift, inside the wrapped last shift". The one exception is 23:58, when shift 1 applies. That is why the expected EndOrderID is computed from DateTime.Now. It also fixes the boundary rule: at exactly 23:59 the test expects shift 2, so a start time counts as inside its shift and an end time does not. If the current lookup disagrees, that is the bug to fix.

The three payment paths may each set EndOrderID through their own code. So I add a third table, A3, next to A1 and A2. I settle A1 through btnOK_Click with a full price, A2 through btnMian_Click with a memo, and A3 through btnBack_Click as a cancellation. For every path I assert that Pay returns no messages. Afterwards all three TBCheckIn rows must have IsSettle=1 and the expected shift, TBConsumList must be empty, and no table may be left in a state other than 1.